The wrapped text drawing breaks in common cases. Text shorter than one line throws instead of drawing. Text that fills an exact number of lines throws on the last line. Text with a partial final line loses a line. Every chunk of the text should be drawn once, with no exception.

The routine estimates Lines as CharacterHeight * text.Length / width, which can be fractional. Each chunk takes text.Length / Lines characters. When Lines is below one, that chunk length is longer than the text, so the first Substring throws. When Lines is a whole number, the last loop pass asks for a chunk that starts at text.Length with a full chunk length, so it throws past the end. When Lines is fractional, the code lowers Lines by one before the loop, so the loop stops one whole line early. The block after the loop then probably draws a full chunk where the partial remainder should go, and the tail is lost.

I clamp the first chunk to text.Length so short text becomes one chunk. I clamp each later Substring length to whatever text is left. I drop the decrement, so the loop runs through every whole line and leaves the remainder in NewText for the post-loop draw. The chunk length times the loop index never exceeds text.Length, so the start index stays in range. I still need to check that the post-loop draw uses NewText as I expect. Tests should cover short text, an exact multiple of the line count, and a fractional count, and check that every character is drawn once.